The HMI value converters log through levels that the logging API no longer offers. Their "not supported" and "warning" messages use two separate level names, `NotSupported` and `Warning`, and the code should probably no longer build against the current `LogLevel`. These cases are: a wrong input type, an unsupported mood value, and calls to ConvertBack. They all mean the same thing, namely that the binding received something the converter cannot handle. They should all log at the single warning level the logger now defines. The converters should build again, and these problems should appear in the warning output. The messages and fallback return values should stay as they are.

In this file, each converter's Convert first checks that the value is an `int`. If it is not, it logs "De value dient Int32 te zijn." at `LogLevel.NotSupported` and returns 0. The second converter also handles a `myMood` it does not recognise. It logs the value as hex padded to at least four digits at `LogLevel.Warning` and returns `string.Empty`. Both ConvertBack methods log that the function is unsupported at `NotSupported` and return 0. The logging enum has probably been reworked to use `Warn`, with finer `Info_n` levels in place of `Debug`, so these members need replacing. I still need to check the enum to confirm that `NotSupported` and `Warning` are really gone.

`NotSupported` and `Warning` never meant different severities here. A wrong input type and an unsupported mood are the same class of problem as an unused ConvertBack. So I map both to `Warn` rather than looking for a near match for each. The call shape stays the same, including the `this`, 2, 0 and `Design.Component.Onbekend` arguments. The message texts and the return values of 0 and `string.Empty` also stay unchanged. Bindings therefore behave exactly as before, and only the severity name changes. The `X4` formatting of `myMood` stays too, so a negative value still prints in its full two's-complement form.

The same change applies to the other converters in the namespace. Where they log a wrong input type at `Debug`, that becomes `Info_4`. One of them also needs `Shared.IsBitSet` qualified as `Controllers.Shared`. Any comment that still says "Debug" is probably stale afterwards and needs a look. The main check is that the project builds. A small test should call Convert with a non-int value and ConvertBack, and confirm that each returns 0 and logs at `Warn`. It should also confirm that an unknown mood returns an empty string.